Parsing the type-length fields of a received reply can fail or misread when the packet ends partway through a field, for example with a lone trailing byte. Each field's type and length should be read as single bytes, and incomplete trailing fields skipped cleanly.

Both parsing loops start at offset 27 and read each field's type and length with BitConverter.ToChar cast to byte. ToChar consumes two bytes, so the low byte only matches the intended byte on little-endian hardware. It also throws if the index is the last byte of buffer. The loop condition, iPos < received, lets the code enter with only one byte left. The length byte is then read past the received data, from stale buffer contents or beyond the array. The later check, iPos + tlvLen > received, only guards the value, not the header.

I'll index buffer directly for both bytes, which says what is meant and needs no byte-order assumption. I'll also require iPos + 1 < received so both header bytes sit inside the received data. The existing value-length check stays as it is. Both loops share the pattern, so both need the fix. Tests should cover a reply ending with a single stray byte, a header with no value, a declared length running past received, and a normal reply whose parsed fields are unchanged.